The paging menu decides whether to show its left and right page icons by checking for a mouse device value that the shared input device enum does not use. The manager reports keyboard and mouse together as one keyboard device. The icons should hide for keyboard and mouse users, and show correctly for gamepads.

In two places, this menu compares `InputDeviceManager.Instance.CurrentInputDevice` with `InputDeviceManager.InputDevice.Mouse`. The first is when the menu opens, where it hides both icons or shows only the right one. The second is the per-frame check that hides icons after a device switch. The rest of the project is moving to the single `InputStatus.InputDevice` enum. There, `Keyboard` stands for the keyboard and the mouse together, as the vector-input comment elsewhere says. So the mouse comparison no longer matches anything the manager reports. It probably no longer even resolves. Either way, the icons would stay up for mouse users.

I could add a separate mouse value back. But every other caller, including the haptics and label code, now treats the keyboard value as "not a gamepad". This menu should do the same and compare against `InputStatus.InputDevice.Keyboard` in both places. The existing comments that talk about the mouse stay accurate, because the mouse falls under the keyboard value. A test should check three things. On keyboard or mouse, both icons are hidden when the menu opens. On a gamepad, only the right icon appears on page one. Switching devices while the menu is open updates the icons on the next frame.